Phainon converts certain items into damage, so those items should do nothing on him. Items from other mods read their stack count through their own code and still work on Phainon, so he gets both the converted damage and the item's effect. When another mod's converted item is read for Phainon, its count should come back as zero. Every other character, and every unconverted item, should read its normal effective count.

Other mods' item code asks the Inventory directly, through GetItemCount or GetItemCountEffective with an ItemDef or an ItemIndex. Nothing there knows about Phainon, so a converted item keeps its effect on him. ModItemHooks is going to rewrite those calls in other mods' code to call static replacements. Those replacements need the same shape as the originals: the inventory first, then the ItemDef or the ItemIndex. Because the rewriter finds the replacements by name, I give them distinct names and do not overload them. The ItemDef form hands off to the index form. A null ItemDef becomes ItemIndex.None, which reads 0. I compare the def against null with a plain reference check, probably so the check stays cheap and ignores any overloaded equality on the def type.

The index form returns 0 for a null inventory or ItemIndex.None. Otherwise it takes the effective count. It zeroes that count only when the count is positive, ProcItemTable.IsConverted holds for the index, and the inventory's CharacterMaster is Phainon. Because of that order, the GetComponent lookup and the master check run only for stacks that are present and converted. Each suppression is reported to ModItemHooks.NoteSuppressed. Tests should pin these cases: a non-Phainon master keeps its count; Phainon with an unconverted item keeps its count; Phainon with a converted item reads 0 and records the suppression; a null inventory or null def reads 0. Converted items only count as converted once ProcItemTable has resolved its list, so before the game finishes loading they probably all read normally; this needs a check.